The bitmap text renderers take two parameters named "size" and "spacing", which don't say what they control. Every call on the deathmatch setup and score screen passes the same number to both, so it is hard to tell which one stretches a glyph and which sets its box. The parameters should say plainly that they give each letter's width and height, and this screen should keep looking exactly as it does now.

This screen's Render draws the level name and start life through stringRenderer and numberRenderer. It also draws each in-game player's name, in that player's colour, and their DeathMatchScore. Every call passes named arguments size and spacing with matching values: 24/24, 30/30, 16/16, 24/24. The renderer signature is being changed to letterWidth and letterHeight, so these named arguments stop compiling. I'm changing them here rather than switching to positional arguments, because the names are what make the intent readable at the call site. The color argument on the player-name call stays as it is.

I keep every number the same, giving each value to the new parameter in the old order. The intent is that nothing on screen moves. That assumes width and height now mean what size and spacing did for square letters, and I still need to confirm it in the renderer. If spacing used to be the advance between letters and letterHeight is now a true vertical size, the look could change slightly. Other screens that call these renderers by name probably need the same edit, and the compiler will find them. The check worth pinning down is that the level name, life count, player names and scores land in the same positions and sizes as before.